Saving entities whose UniqueIdentifier or DefaultLanguage is null fails in the record-building code used to stream rows to the database. Both fields may legitimately be absent. A null value should be stored as a database NULL instead of breaking the save. The same fix is needed for every SupportData entity type.

Right now the record builder calls SetString unconditionally for UniqueIdentifier (ordinal 5) and DefaultLanguage (ordinal 7). The neighbouring nullable columns are already handled differently. MappingID and DeliveryConditionsOptionsId are checked for null first and get SetDBNull otherwise. SetString probably rejects a null value, so any item missing either string breaks the whole enumeration. I'll use the same null-check / SetDBNull pattern the file already follows, not coalescing to an empty string. An empty string would silently store a value that was never provided and would not match the other nullable columns.

The same unguarded pair shows up in many sibling SupportData record builders, at different ordinals. Each one needs the same guard, with the ordinal matched to its own layout. The DB columns probably already allow NULL, but that still needs checking. A test should save items with each field null, then both null, and confirm NULL is stored. It should also confirm that non-null values, VersionNumber and the row counter are unchanged.